The enemy death code casts values to float even where the compiler already promotes them, which adds noise and draws redundant-cast warnings. The same clutter appears across the project. The code should read cleanly with no change in shake strength or last-stand bullet spread.

When an enemy is killed by the player, the camera shake is computed as m_settings.health cast to float and divided by 15f. The last-stand burst angle casts 2, the bullet amount and m_counter to float. Each of those casts is redundant. Dividing by the float literal 15f already promotes health. In the angle, 2 * Mathf.PI is a float before any division, so dividing by lastStandBulletAmount and multiplying by m_counter stay in float arithmetic. Evaluation runs left to right as before. The one thing I must check is integer division. If an int/int division came first, dropping a cast would silently truncate, but neither expression has one. If the bullet amount is zero, the loop body never runs, so dividing by zero is not a concern.

This is part of a broader cleanup of redundant casts and parentheses. Other spots get the same treatment, such as the stray double semicolon in SoundManager and the wrapped string arguments. The Vector2 cast on the rigidbody position can go only if that position is already a Vector2, which probably holds for a Rigidbody2D. A test should pin down unchanged behaviour: the shake value for a given health, and evenly spaced directions across the full circle for a given bullet count.